The ship-to-ship collision handling works out each ship's mass with its own inline rule: a floor of 0.01, and 1 when the ship has no collidable body. That rule should come from one shared place so other mass lookups cannot drift from it.

For two ships, the resolution code fetches each ship's CollidableInfo with GetComponentInChildren. It clamps the body's Mass with Mathf.Max(0.01f, ...) and falls back to 1f when there is no body. The same body references also supply CollisionDamage, with 0f when a body is missing. The mass rule is probably needed wherever the agent weighs a ship, so keeping a copy inline here invites the copies to disagree. I'll route both masses through a Mass(ship) helper that takes the ship rather than the body. That way callers without a body reference in hand can use it too. I'll keep body1 and body2 here because the damage values still read from them.

The helper must keep the exact floor and default. Otherwise a zero or missing mass could reach the momentum split and divide by zero or give a lopsided result. Taking the ship means a second GetComponentInChildren per ship. That is a small cost for now, but worth noting if collisions turn out to be hot. I still need to check that any other mass lookups in the agent use the helper too, so that the rule lives in one place. Tests should pin the behaviour down in three cases. A ship without a CollidableInfo weighs 1. A body with zero mass is treated as 0.01. Ordinary collisions resolve exactly as they did before.